The property configurator dialog misbehaves around commits. If the adapter's commit fails, OK still closes the dialog as if it succeeded. A failed Apply clears the edit markers as though the edits were saved. After Apply, the selection in the navigator tree is lost. A dirty flag left over from one dialog carries into the next. When an update changes a value and its range together, the new value is checked against the old range and rejected. In the embedded control, the Apply button stays enabled after an immediate commit. Each of these should behave correctly so users can trust what the dialog shows.

Today the OK button has `DialogResult.OK` set on the button itself, so WinForms closes the modal form on every click. `OKButton_Click` then only calls `PerformCommit(false)` when `Dirty` is set and ignores its result. A commit that returns false therefore still closes the dialog with OK, and the user's edits are gone. I want the button to carry no DialogResult. The click handler should find the form and set `DialogResult.OK` only when nothing was dirty or `PerformCommit` returned true. Otherwise the form stays open. `FindForm` can return null, so I only set the result when a form exists.

Inside the commit path, the refresh after Apply or a failed commit passes `bApply` to `PopulateNavigator` as the "reset modified flags" argument. A failed Apply therefore wipes the Requested markers even though nothing was saved. The right input is `committed`, so flags are reset only after a successful commit, for OK and Apply alike. The same block saves `navigator.SelectedNode` before the rebuild and assigns it back afterwards. That old TreeNode is no longer part of the rebuilt tree, so the selection ends up pointing at a dead node. `PopulateNavigator` already receives `selectedItem`, the Tag of the selected node, and probably reselects the matching new node from it. I'll drop the manual reassignment and rely on that. The existing comment about a null SelectedNode still applies.

A new dialog session already resets the locked-operations state but leaves `Dirty` alone. If an earlier dialog was cancelled with edits pending, the next OK commits again for no reason. I'll clear `Dirty` where the session is set up.

Two smaller issues sit in the grid path. In `UpdatePropertyItems`, the Requested/Dependend branch writes the new value before the Range flag rebuilds the validator. A value that is only valid under the new range is rejected against the old one and produces a message. The Range handling should move ahead of the value write. There is an early return for triggered value-only changes further down, but running `CreateValidator` earlier does no harm there. In the value-changed handler, `SetConfigurationDirty(true)` runs after `OnPropertyValueChanged`. The embedded control commits inside that event, so the dirty flag is set again after the commit clears it, and Apply stays enabled. Setting dirty before raising the event fixes that ordering.

The test adapter needs a way to make `Commit` fail or to do work during it, so I'll give it a configurable commit callback that defaults to success.

For tests, I'll cover a failed commit via both OK and Apply. The dialog must stay open: closing it afterwards yields Cancel, exactly one commit happens, and the value stays Requested. A second test has a commit that rebuilds the data structure on Apply. It should check that the selected node's Tag is the adapter's root item. Then, after cancelling a further edit, a fresh dialog closed with OK should return OK without a second commit. A range test should change value and range together and expect the new value to be displayed with no messages. The embedded test should also assert that Apply is disabled after the immediate commit.